The quick-invoice form `fatura_islemlerhizli` wires its Load and KeyDown events to handlers named `fatura_islemler_Load` and `fatura_islemler_KeyDown`. These names belong to the regular invoice form, so it is hard to tell which form a handler serves. The handlers should carry the quick form's own name.

Right now the designer code for `fatura_islemlerhizli` subscribes `Load` to `fatura_islemler_Load` and `KeyDown` to `fatura_islemler_KeyDown`. The doc comment on the layout builder also says KeyPreview sends keys to `fatura_islemler_KeyDown`. The handlers work, but their names point at the ordinary `fatura_islemler` form. That is confusing when both forms are open in the editor or turn up in a search. I want the quick form's handlers to be named after it: `fatura_islemlerhizli_Load` and `fatura_islemlerhizli_KeyDown`.

Renaming only the methods in the code-behind would break the build, because the designer still refers to the old names. So the two event subscriptions and the XML comment must change at the same time as the method declarations. The bodies stay as they are. That includes the `satirlar` query, the `gridView1` read-only setup and the key switch. I should probably check the project for other references to the old names on this form. There is nothing to test beyond a build, opening the form and pressing a shortcut key to confirm that Load and KeyDown still fire.